The device test helper types every command into the app at once, right at start-up. Flows that depend on timing, such as answering a permission request, choosing a club once the selection screen appears, or acting after the main activity has started, cannot be scripted reliably, because input arrives before the app is ready for it. Tests need a way to hold later commands back until the device has printed a given text, with a bounded wait, so multi-screen flows like the main screen's menus can be tested.

Right now RunPackage reads standard output with ReadToEndAsync, so nothing the device prints can be seen until the process ends. It then writes all commands plus "quit" in a single write. That leaves no chance to react to output partway through. I want a pseudo-command, "until TEXT", that is never sent to the app and instead blocks until TEXT appears in the output so far. For that I have to read output as it arrives: BeginOutputReadLine with an OutputDataReceived handler appending to a StringBuilder. The handler runs on another thread, so both the handler and every reader take a lock on the builder. Each command then goes out with its own WriteLine.

The wait polls every 50 ms and gives up after a minute without throwing, so a missed marker shows up as failed assertions later, not a hang. It searches the whole output so far, so tests should pick marker text that first appears at the point they mean. The handler appends "\n" after each non-null line, so returned output has normalized line endings. After WaitForExit with a timeout succeeds, I also call the parameterless WaitForExit so the asynchronous reader finishes before I return the text. The timeout message has to read the builder too.

A test should drive a first start through the permission prompt, the club selection and the conditions screen using "until" markers, then check what the later screens printed. The new main screen tests do exactly this.